The seesaw currently reacts to anything that enters or leaves its trigger, not just the player. Any object can flag it as occupied, and any exit restarts its self-levelling. Only the player should drive it, and levelling should kick in only for a sensible tilt range.

In `OnTriggerEnter2D` and `OnTriggerExit2D`, the tag check on "BALL" wraps an empty block. The statements after it always run. So `myBool` is set for every collider, and every exit, even an obstacle or platform clone passing through, starts `NormalizePositions`. I'll check for "Player" instead and move the flag and coroutine start inside the check. The object that rides the seesaw probably carries that tag rather than "BALL"; that still needs a quick look in the scene. The alternative would be to keep "BALL" and only fix the braces, but that helps only if the rider is actually tagged "BALL".

Inside `NormalizePositions`, the guard compares `SEESAW.transform.rotation.z` against 100f. That is a quaternion component, so its size never exceeds 1, and the test is always true. I'll tighten it to 0.7f so the levelling loop runs only below that value. A test should pin down three things. A non-player collider entering leaves `myBool` false. A player exit starts levelling. A tilt whose z component is at or above 0.7 is not pulled back by that branch.